The ZenbeFen device-model sources under ZenbeFen.Components.BrinoLin.DeviceModel carry using directives for BrinoLin namespaces they never reference. These produce warnings and make each file look tied to more of the framework than it is. The unused imports should be cleaned out so each file declares only what it actually needs.

This file opens its namespace with a block of global::BrinoLin using directives. Two of them probably supply nothing the file uses: Frameworks.DeviceApplicationModules.BaseModules.Auxiliary and Infrastructure.Log. The others likely back real types, such as the EDD data types, list items, localization and exceptions. The device-model files around it have the same problem. Some import FormulaEngine, EDDFormulaEngine, Cache, DescriptiveDataTypes or BaseModules.Utilities without using them, so I am clearing the whole set together rather than one file at a time.

Before I drop these two directives, I still need to check that no type in the file, such as a logger or an auxiliary helper, resolves through them. I also need to check for extension methods, because those are easy to miss when reading. Deleting the directives changes no behavior. A successful build with the unused-using warnings gone for this file is what pins it down.